Some source lines carry trailing end-of-line comments that are bookkeeping notes, such as "once BraneRix.SignalProcessing.dll" or numbered references like "(028)" or "130's". They mean nothing to a reader and clutter the code. Comments worth keeping should sit on their own lines; behaviour must not change.

In the function parser's compile step, both referenced-assembly entries carry trailing comments. The one after "System.dll" holds a real fact: under Mono, file names are case-sensitive off Windows. The one after typeof(FunctionParser<T>).Assembly.Location only says which assembly this part is built into, which the expression already shows. So I move the Mono note onto its own line just above the "System.dll" entry and drop the other. Moving the note rather than deleting it keeps the reason the exact casing matters. Other files get the same treatment; their numbered notes, like "028" and "130's", are unclear to readers and go.

The assemblies referenced, their order and the OnAddAssembly call stay exactly as they are. A behaviour test adds nothing here. A build check is enough, plus a quick look that the parser still compiles generated source as before.